The UDP read module for the CMI does not build. Its Select Case blocks on DataKonfig.valuetyp use member names (numeric, bool, gaugelevel, flow) that do not match the current clsDataKonfig.DataKonfigTyp enum. Other modules, such as the DB cleaner, OPC client, SNMP manager, MQTT broker and redundancy module, are being moved to the enum's real members in the same pass. This module must compile against that enum so analog and digital CMI values are written to the database again, without changing the change-level and time2change logic around those blocks.

Today the module reads analog and digital values from a CMI node over UDP. For each configured item it switches on myConfUDP.DataKonfig.valuetyp twice: once to decide whether the value changed enough to be worth writing (go), and once to call cache.xNetDB.schreibeDataWert2DB with type 1, 2 or 3 and, in the analog path, update lastvalueint, lastvaluebool or lastvaluenumeric. The analog path compares against onlyOnChangeLevel, using Math.Abs, and applies faktor in the gaugelevel branch. The digital path compares for exact equality. The branches refer to DataKonfigTyp.numeric, bool, gaugelevel and flow, and those names do not match the members that the other modules in this pass now use: _Bool, _Integer, _Numeric, _String, _DateTime, _nix and _XAML. That mismatch is why the file does not compile.

My aim is to get the file compiling by using the real members, as the other modules do, and not to reshape the logic. Adding aliases to the enum under the old names is the obvious alternative the code suggests. I am not taking it, because every other consumer in this pass is being moved to the underscore names. Keeping a second set of names would just preserve the confusion that caused this.

The mapping for bool is clear: it becomes _Bool, and the write with type 2 and the lastvaluebool bookkeeping stay as they are. For numeric, gaugelevel and flow, the enum offers nothing more specific than _Numeric, so all three labels become _Numeric. _Integer exists, and the old numeric branch writes type 1 and stores into lastvalueint, so arguably that branch belongs under _Integer. I am keeping it consistent with the other _Numeric labels for now, and the choice still needs a look.

I have to be honest about what that produces. VB's Select Case runs only the first Case that matches. With _Numeric appearing three times in each block, only the first one is ever taken. For _Numeric items in the analog path, that means the integer comparison and a type 1 write into lastvalueint, not the faktor-scaled type 3 write. The gaugelevel-style branch with faktor, and its comments about 215 times 0.1 giving 21.5, become unreachable. The flow branch was already empty. In the digital path the same happens: the type 3 lastvaluenumeric branch is shadowed by the type 1 one. This overlap is an open issue that needs a decision on which behaviour a _Numeric item should get. I am not treating the resulting behaviour as correct.

Nothing else in these blocks changes. The rule that lastvalueupdate and the last value are only updated when schreibeDataWert2DB returns 0 stays as it is. So do the debug LogInfo calls under HostSettings.DebugTA or DebugTAUDPREAD, and the pdo - 1 indexing into cmiKnoten.analog. Elsewhere, anything else that switches on valuetyp with the old names probably needs the same rename. That includes the SNMP manager, which now has two _Bool cases and also needs its shadowing reviewed.

A test should feed a CMI analog packet to a _Bool item and to a _Numeric item and check which schreibeDataWert2DB type is used, plus whether faktor is applied. It should also cover the onlyOnChangeLevel skip: a last value of 200, a new value of 203 and a level of 5 should write nothing. Another case should check that a failed write (a non-zero return) leaves the last value untouched, so the next packet is compared against the old value again. Pinning the _Numeric path down this way makes the shadowed branches visible instead of silent.